The helpers that escape and unescape PDF names are called DisposeSymbol and SaveToolbar. Those names say nothing about what the helpers do, so every call site that converts a PDF name to or from a plain string is hard to read. The wanted outcome is names that state their purpose, used consistently everywhere these helpers are called, with no change in behaviour.

In the portfolio attributes indexer, the getter and setter escape the caller's key with PdfSyntaxHelper.DisposeSymbol and then prepend a slash. The setter rejects "Type", and the Keys property strips the slash and decodes each stored key other than /Type with PdfSyntaxHelper.SaveToolbar. The comments already call these steps encode and decode, but the method names hide that, and the same pair appears in annotations, forms, colorant collections, font building and the structure role map. I will rename them to EscapeName and UnescapeName on PdfSyntaxHelper. The overload that takes a second argument, used in the role map, keeps its shape under the new name.

Adding wrappers that forward to the old names would leave the unclear names in place. So I will do a straight rename and update every caller, including the doc comment in the DeviceN colorant collection. The behaviour must stay the same. A test should round-trip a key that contains characters needing escape through the setter and Keys, and check that the "Type" rejection still holds.